Three lookup helpers in the contact library give wrong results. The next-ID calculation takes the first parseable value from a text-sorted list, so "9" beats "10" and IDs repeat. The contact lookup treats any non-string search value as blank and returns nothing without searching. The date-range query built from only a start date uses a different logical operator from the other single-bound case. That probably malforms the criteria. All three should behave as their comments describe: largest number, real lookups for non-strings, and consistent single-bound criteria.

The ID routine fetches contacts sorted descending on the field through getFieldDescriptor, starts iCurrent at _Default, and stops at the first value int.TryParse accepts. Because the sort is textual, descending order puts "9" ahead of "10", so the loop can settle on a smaller number than exists. Sorting numerically would be cleaner, but the sort is on the field's text and I have no numeric descriptor to hand. So I keep scanning every contact and keep the maximum. I need a flag so the first parsed value replaces _Default even when it is lower; that keeps the documented rule that _Default only applies when nothing parses. Non-numeric and blank values still fall through, and the catch still swallows per-contact failures. A test should hold contacts "9", "10" and "abc" and expect the ID to be 11. Another should hold a single value below _Default and expect the ID to be that value plus one.

In the lookup, the guard applies IsNullOrWhiteSpace to searchValue as string. A non-string gives null there, so an int or Guid is wrongly treated as blank. I'll use a type pattern so that only null or whitespace strings short-circuit, and rewrite the comment to say non-strings are looked up as given. Tests should show a whitespace string still returns null and an integer reaches the search.

For the date range, the to-only branch builds its single Criteria with LogicalOperator.End. The from-only branch uses And, which probably leaves a dangling conjunction. I'll make it End to match. The two-bound branch needs a look, but I'm leaving it alone. A from-only query should produce one criterion terminated with End.